Range limits on the admin pages are written as bare magic numbers such as 32767 when parsing short values from form controls. This makes the code harder to read and keep consistent. The maintainer wants these bounds expressed through named limits so their meaning is obvious.

In the link edit handler, the rating from ddlRating is parsed with Caltenix.DataType.Convert.ToInt16 using a lower bound of 1, an upper bound written as the literal (short)32767, and a fallback of 0. That literal is just the largest value a short can hold, so the intent is "no upper cap", but a reader has to recognise the number to see that. Writing short.MaxValue says exactly this and matches the style already used elsewhere, for example CommendOrder and LockTop on the article admin page. The value is identical, so behaviour does not change: 1 stays the minimum and 0 stays the default.

The same literal appears in the link add page and in the guestbook and comment state filters, so I update those the same way. Where a range has real domain meaning, such as post state 1 to 5 or the album view-status default of 2, named constants from the Dictionary classes fit better than short.MaxValue. No new test is needed beyond confirming that parsing still accepts and rejects the same values.